The Schedule A (Form 8911) property screen needs three new fields for the refueling property. They are an Appendix A indicator, a 2020 census tract GEOID and an Appendix B indicator. Each must be loaded into the screen and saved with the rest of the record. When the refueling-service answer is not the first option, they must be cleared. Separately, several free-text fields are written to the database as the user typed them. These are the IRS registration number, the property address, city and ZIP, the 2015 GEOID and the permit number. A stray apostrophe in any of them breaks the save, so they should be normalized the same way as latitude and longitude.

Today the load path reads one row from form_8911sa and fills the controls. The refueling-service radio uses a simple rule: a stored "0" selects index 1, and anything else selects index 0. The 2015 census GEOID sits right after it. The update builds one long string of assignments. Latitude and longitude already pass through BraneNo.FmtValue, and other fields use FormatName, FormatNumber or Formatdescription. But the IRS registration number, property address, city, ZIP, ZIP extension, 2015 GEOID and certificate/permit number are concatenated raw. Any quote in those values ends the literal early and the update fails. Routing each of them through FmtValue matches how the neighbouring fields are already handled. I prefer that to inventing a second helper.

For the new fields I follow the shape of the existing refueling-service indicator so the screen behaves the same way. On load, f8911sa_appendA_ind and f8911sa_appendB_ind use the same rule: "0" selects index 1, and anything else, including an empty or null column that ToString turns into an empty string, selects index 0. The blank case is worth noting. For existing rows the new columns are probably null or default, and under this rule they land on the first option. I need to confirm that this is the intended default for records saved before the change. The 2020 GEOID goes straight into its text box, like the 2015 one.

On save, the new values belong inside the branch where rdoF8911SaRefuelServInd.CheckedIndex is 0, next to the 2015 GEOID. These questions only apply when that answer is the first option. For the radio values I use Convert.ToString on rdoF8911SaAppendaInd.Value and rdoF8911SaAppendbInd.Value instead of the .Value.ToString() used for the refueling indicator. If nothing is selected, Convert.ToString yields an empty string instead of throwing. The new 2020 GEOID also goes through FmtValue.

The else branch already blanks the 2015 GEOID and zeroes the dependent amounts. It should also write '0' for both appendix indicators and an empty 2020 GEOID. That way no stale answers survive when the user flips the refueling answer. Storing '0' there is consistent with the load rule, which shows '0' as index 1, so a reload keeps the second option selected.

Other pieces must be in place for this to work. The three columns have to exist in the form_8911sa table under exactly these names, with a type that accepts the quoted string values. The radio and text controls rdoF8911SaAppendaInd, rdoF8911SaAppendbInd and txtF8911Sa2020CensGeoid have to exist in the page markup, with item values of "1" and "0" in the same order as the refueling indicator. Any print, export or e-file mapping that reads this table probably needs the new fields too. All of that still needs a look.

A test should save a record with the refueling answer on the first option, both appendix radios set and a 2020 GEOID entered, then reload it and confirm that every value round-trips. Switching the refueling answer to the second option and saving should leave empty GEOIDs and '0' indicators, and a reload should then show index 1 on both appendix radios. Entering an apostrophe in the address, city, registration number or permit number should save without error and come back unchanged. Loading a legacy row whose new columns are null should not throw.